The typed row tables for DBFieldMapping, and likewise for Appointments, Countries, ClientEntryType, Account, AuditLog and CalendarVisibility, each still carry a long-parameter "add row" overload that duplicates the plain row-adding path. We want each table to expose one way to add rows, so callers stay consistent and the typed dataset classes carry less duplicated surface to maintain.

Today DBFieldMappingDataTable has two ways to add a row. One is a Sub that takes a ready-made DBFieldMappingRow and calls Me.Rows.Add. The other is an Overloads function, AddDBFieldMappingRow. It takes DBTableID, DBFieldName, DBFriendlyFieldName, DBFieldType, UserDefinedFieldName, DBFieldInUse and PractitionerTypeID. It builds the row through NewRow, sets each of those columns by name, adds the row and returns it. It never sets DBFieldMappingID, so it probably relies on the key being generated elsewhere. The same field-by-field overload exists in the other dataset classes. I am removing only that overload, so callers build a row with NewRow, set typed properties and pass it to the existing Sub. FindByDBFieldMappingID and the Sub stay as they are.

Before deleting, I still need to search the whole solution for calls to AddDBFieldMappingRow and the sibling overloads that take positional arguments. Each caller has to be rewritten to the NewRow-then-add pattern, or the build breaks. If these classes are generated from schema files, the generator settings probably need a look too, so regeneration does not bring the overloads back. A build of the whole solution is the main check. Tests should confirm that a row added through the remaining path keeps its column values and can still be found by its key.